The test classes each drive the main form by hand to add a contact or a meeting, and they do it in different ways. The settings tests keep their own private copy of the steps and hard-code the exact stored user row. We want one consistent way to add a user or meeting in every test, and backup checks that test the copy itself rather than the row layout.

Right now SettingsTests has a private AddUserAndMeeting helper. It sets auser.Text to "Ann", clicks Button2, opens the meeting dialog through MeetingToolStripMenuItem, types "Ann" into Add_Meeting's TextBox1 and clicks Button1. BackupOnCopiesUsersAndMeetings then asserts that backup/users/Friends holds exactly "Ann||||Friends". That literal only holds because the helper leaves phone and address empty. CategoryTests repeats the same auser/Button2 steps inline. I'm moving both classes onto shared AddUser(f, name, category) and AddMeeting(f, date) helpers. I still need to check where those live and how they fill the other fields. CategoryTests expects "Zed|555-3||Planet Earth|Club", so the shared user helper fills in a phone and an address, and the old hard-coded Ann row would no longer match.

So instead of updating the literal, the backup test should check what it is meant to check. There should be a single row in backup/users/Friends, and it should equal staticfiles/Friends. The meetings half already compares archive and backup for Today, so it stays. The backup-off test only needs the new calls, because it asserts on directories, not row contents. AddMeeting gets Date.Now while the files are keyed by Today, so a run across midnight could probably split them, but that risk was already there. The private helper goes away.